In RingPickup.ArrangeChildCoins, the local names `componentsInChildren` and `num` make the coin ring layout hard to follow. They should be renamed so the loop reads as what it does: it places child coins around a circle and sets their rotation offsets. Behaviour must stay exactly the same.

ArrangeChildCoins collects every CoinPickup under the transform, inactive ones included. For each coin it sets the name to "Coin " plus its index and sets localRotOffset to i times 180 divided by the count. It then turns the coin's share of 360 degrees into a negated radian value and places the coin on a circle of radius 1.5 in the local XY plane, with z at 0. The arithmetic is fine. The trouble is that `componentsInChildren` and `num` say nothing about their meaning, so anyone tuning the ring has to work out that `num` is an angle.

I'll rename the array to `childCoins` and the scalar to `angle`, and leave every expression, cast and constant as it is. I'm not pulling 1.5 out into a field, because that could change serialized data or the inspector. Both names are locals, so nothing else in the class or project refers to them. A test only needs to check that the coin names, offsets and positions are identical before and after, including when there are zero or one child coins.